The detector driver code has picked up clutter that makes it harder to read and review. Several local names are misspelled ("Handel" for handle, "Bitmpa" for bitmap, "Lenght" for length), and casts are repeated where the value already has the target type: around the memory allocation results, the buffer size, the colour channel shifts, and the flatfield divisor. I want these spots tidied so the code reads cleanly and names are spelled right. Camera discovery, binning and gain queries, frame packing and flatfield correction must behave exactly as they do now.

This is a readability pass, so the bar is simple: nothing observable may change. In the camera search, the loop keeps calling `Syvator.FindCamera()` until it gets `IntPtr.Zero`. It passes each handle to `Syvator.GetType` and stores it in `det.Handle`. The local holding that handle is called `newHandel`. In the flatfield loader the source bitmap is `orgBitmpaSource`, and in the other detector file the word-count local is `dataLenghtWord`. These are plain local renames with no reach outside their methods, so renaming every use within each scope is enough.

The casts need more care, because dropping one is only a no-op if the types already line up. The binning, type and gain arrays and the frame buffer are all built as `(T*)(IntPtr)memory.Allocate(...)`. The middle `(IntPtr)` only makes sense as redundant if `Allocate` already returns `IntPtr`, or something that converts explicitly to a pointer. I'll check its signature before removing the cast. If it returns `IntPtr`, the explicit conversion to a pointer type works directly.

For the frame buffer, `bufferSize` is assigned from an expression that already casts width and height to `int`. I'll confirm that `bufferSize` itself is declared `int`, and that `bytes` and `pixelSize` are `int`. If so, `(int)bufferSize` at the `Allocate` call is dead weight. The other file's `Exp_StartContinious` call has a `(uint)` cast on its own `bufferSize`. That one can only go if its field's type already matches the parameter, so I'll check that separately rather than assume the two files match.

In the RGB packing loop, `B` is declared `uint` from `b[index++]`, and `G` is set up the same way just above. So `(uint)G << 8` and `(uint)B << 16` repeat the type they already have. The packed result, with the first byte lowest as in the existing comment's 0x10, 0x20, 0x30 to 0x302010 example, stays identical.

The one edit with real risk is the flatfield divisor. Today `tempFlat` is computed as `rgbValuesFlatfield[i] / (double)maxValueFlatfield`. Removing the cast is only correct if `maxValueFlatfield` is already declared `double`, or if the array element is floating-point. If both were integral, the division would turn into integer division. `tempFlat` would then collapse to 0 for every pixel below the maximum, and `temp / tempFlat` would blow up. I'll look at the declaration of `maxValueFlatfield` before touching this line. The guard `minValueFlatfield>0` and the clamp through `Math.Min(temp,255)` stay as they are.

Besides a clean build, a test should pin down the flatfield result on known data. If a flat value is half of `maxValueFlatfield`, the output pixel should come out roughly doubled, capped at 255. If the flat value equals the max, the pixel should be unchanged. A packing check should feed three known bytes and expect the existing little-endian result. Camera search and the binning and gain list queries only need the usual hardware smoke run to show that handles and names such as `MotiCam_0` still come out as before.